CardGroup has no way to duplicate another group's contents. Callers that need to snapshot or restore a group — for example to save board state or to mirror one pile onto another — would have to copy fields and cards by hand. What is wanted is a single operation that copies a group into an existing one. It should let the caller choose whether to take the group's settings and card array size, and whether to copy the cards in play, the unused slots, or both. The copied cards must belong to the destination group. Optionally, each copied card should be flagged so it repaints.

The class has clearing helpers such as ClearGroup and code that zeroes State.NumCards. Nothing copies one group into another. I want one method with independent switches. Data copying takes the name, State, Transform, SpaceModelNum and SpaceModel, and sizes CardItems to match the source. Card copying is split at the source's State.NumCards: indices below it are open cards and the rest are closed slots. A caller can then refresh only the live cards, or only the spare slots, without a second pass. When the array length differs, I allocate fresh Card objects with this group's cards reference. I don't reuse the source's instances, because copied cards must stay owned here. After each Card.CopyFrom, I set Group back to this group for the same reason.

For edge cases: a null source is reported through Log2.ReportIncorrectParameters and the method returns false. A source with no cards nulls our array when data is copied. If either array is null afterwards, I return early with success. If copyData is off and the sizes differ, I copy only up to the shorter length. I still need to check which fields CopyFrom's flags cover. A test should pin down four things. The open/closed split must fall exactly at NumCards. Group ownership must remain on the destination. setDirty must trigger NotifyChanged. Copying without copyData must leave the destination's array length unchanged.